The main window shows only the menu above an empty area. No file view, tabs, status bar or start screen appears, and files given at launch open nowhere. The window should host the real main view over its view model so the program can actually be used.

Right now MainWindow builds a DockPanel with the menu docked at the top and fills the rest with a bare Panel. So the ProApp hooks the menu calls depend on a main view that never gets created. The header comment already describes the view as the thing below the menu, and the closing logic expects that view to settle edited tabs. I'll replace the placeholder with a ProMainView whose DataContext is a new MainViewModel built from ProApp.Settings. That gives the view model the same settings the rest of the app reads, rather than a separate copy. It needs a using for SolneRel.ViewModels, and I'll update the header comment to match.

I don't want the window to open files or build tabs itself. That work stays in the view and view model, probably driven by ProApp.LaunchFileArgs. A headless test should create MainWindow, find exactly one ProMainView in the logical tree, and confirm its DataContext is a MainViewModel. It should check that a file passed at launch opens in a tab whose session the text view shows. It should also check that switching tabs rebinds the view and that closing the last tab brings back the start screen. Settings for the test go to a temporary folder.